The two menu buttons for resuming reading and for starting over both load build index 1. That scene is no longer the reading scene, so players land in the wrong place. Both buttons need to open the reading scene, which is now at build index 2.

In GestionMenu's OnGUI, the "reprendre la lecture" button calls Application.LoadLevel(1) and sets clique to 1, which hides the buttons until the scene change takes effect. The restart branch resets the "nochapitre" PlayerPrefs key to 1 and "tempsprecis" to 0, then also loads level 1. The reading scene now probably sits at index 2 in the build settings, likely because another scene was inserted before it. That means both paths open the wrong scene. The fix is to load index 2 in both places.

I could load the scene by name, which would survive future reordering. But the project uses LoadLevel with indices, so I'm keeping the change minimal and consistent. Any other LoadLevel(1) calls elsewhere that mean the reading scene still need a look, along with the build settings order. To test, press each button and confirm the reading scene opens. On restart, check that chapter 1 starts at time 0.